Comparing two lists of the same item type to find what is only in the first, only in the second, and in both needs either a key selector or a match function. When whole items should be compared, callers want to pass just the two lists, without repeating an identity key at every call site.

The helpers offer a GetChangesMap overload that takes a Func<T, T, bool> match function. It is marked Obsolete with advice to use a key match for better performance. Judging from the method just above it, which ends by freezing a result tuple, there is probably also an overload that takes a key selector. Either way, a caller who only wants equality on the items themselves has to write an identity lambda or fall back to the obsolete match-function path. I plan to add a two-argument overload that forwards to a.GetChangesMap(b, t => t), so it reuses the key-based path the Obsolete note recommends instead of an item-by-item predicate. I still need to check that this call binds to the key-selector overload and not the match-function one. The Func<T, T, bool> overload expects two parameters, so a one-parameter lambda should not fit it.

The meaning depends on the equality the key path uses for T. Duplicates and items with custom or reference equality follow whatever that path already does. A test should cover lists that partly overlap, fully overlap, and do not overlap, plus empty lists, and check that each of the three tuple slots holds the right items.